In the kitchen-print item summary, dishes with ItemId -1 are first gathered into an ad-hoc entry grouped by dish name. The seat grouping step that runs afterwards then picks the same dishes up again when their Id contains "-", so they can end up regrouped by seat and given a different id. Such dishes should stay in the ad-hoc entry they were already placed in. Also, when building the summary fails, the error is swallowed silently. It should be logged so failures can be diagnosed.

Today the summary builder runs the ItemId -1 pass before AddPositionData. That pass groups such dishes by DishName into ad-hoc entries and hands them ids in the -999 range. The existing comment admits the problem: AddPositionData later selects every dish in dishOutDataList whose Id contains "-", groups them by SubdId and assigns ids starting at -1999. It does this regardless of whether the dish has already been placed. A dish that is both ad-hoc and seat-marked is therefore processed twice and can have its id reassigned. Around all of this, a bare catch (Exception) discards any failure, for example the null Id that the comment says throws here. The caller then gets a partial list with no trace of why.

To fix the double placement, AddPositionData should skip dishes that already appear somewhere in itemSummaryOutDatas. I'll walk SubdDataList → ItemDataList → DishOutDataList and collect the existing dishes into a HashSet<BaseOutData>, then exclude them in the seat filter. I prefer this to checking ItemId == -1 directly. It is based on where a dish actually ended up, so it stays correct if other earlier passes also place dishes, and it costs only one lookup per dish. The set uses reference equality, which is probably fine because the same objects are reused from dishOutDataList. That assumption should be checked if DishOutData overrides Equals. The stale comment near the ad-hoc pass needs rewording to match. The catch block should log the exception through GLog at Error level.

A test should build a dish with ItemId -1 and a "-" in its Id. It should check that the dish appears only in its ad-hoc entry with its -999-range id, and not under any seat group. Ordinary seat dishes should still be grouped by SubdId as before. A null Id case should now produce a logged error.